Some master windows, such as the smithy, the master tower and the daily sign-in, can be opened before the lord reaches the grade the function-open table requires. When the grade is too low, opening one should show a toast naming the feature and its required lord grade, then close the window.

Right now the MasterWnd base class has no notion of a function's unlock grade. A window opens whatever the player's grade is. The grade data already sits in PlayerData.MyData. Each function-open entry is keyed by its open type under MASTER_DATA.FUNCTION_OPEN, and the player's grade lives in CMD_G_MasterData under MASTER_DATA.MASTER. So I'll put one protected CheckFunc(iOpenType, name) in the base class. It compares fo.iGrade against md.iGrade, and if the requirement is higher it shows a toast with the localized name and the required grade, then calls OnButtonExit(null).

Small wrappers for types 1, 3 and 4 save each subclass from repeating the numbers. Putting the check in the base class is better than copying it into every window. If MyData is null the check just returns. I'm assuming GetData returns a struct with iGrade 0 when an entry is missing, so the window stays open in that case, but that still needs a look. Tests should cover both sides of the comparison, including equal grades, which must not close the window. The subclasses still need to call these checks when they open.